The legacy XML mapping attributes across the data model name forms and illustrations through an older shared enum set whose member names disagree from file to file: DIP, DiP, FAF, FaF, Illustration, IIB, TransferOfEquity, Renegade, SimpleGapFunder and others. None of these match the KFI / DIP / FAF stage terms and the residential / buy-to-let split the model already uses elsewhere. I want every mapping to use one consistent vocabulary that matches those stage and product terms. The mapping behaviour must stay exactly the same, and the doc comments should describe it in the same words.

In this class the mappings choose a legacy node per form, and sometimes per illustration. IsSharedOwnership and IsCustomBuild map their group-box values for the illustration form and for DIP, and for FAF only under TransferOfEquity. The two guarantor and upfront-residence flags map for DIP only. ResidentialMortgageTypeProxy maps newLoanOrRemortgage1 for DIP under TransferOfEquity, and newLoanOrRemortgage for FAF under TransferOfEquity and for the illustration form. MonthlyOutgoings and DirectDebit are ignored on the illustration form. Mortgages is written as Property_list for DIP and for FAF under Renegade, and it is skipped for FAF TransferOfEquity and for illustrations. All of these enum members come from DorraBex.Shared.Utilities.Enums.

The problem is naming. TransferOfEquity and Renegade don't say what they mean in this model, and "Illustration" is the KFI stage under a different name. The sibling files make it worse: one uses DiP, FaF and IIB, and one uses BuyToLet and Residential as form types. I'm moving everything onto a single FormType with Kfi, Dip and Faf, and a single IllustrationType with Residential and BuyToLet. The mapping is one to one: Illustration becomes Kfi, DIP becomes Dip, FAF becomes Faf, TransferOfEquity becomes Residential, and Renegade becomes BuyToLet. That lines the mappings up with the [Kfi], [Dip], [Faf] and [Residential] relevance attributes that already sit beside them.

I'm removing the using for the shared enums outright. I'm not aliasing it or fully qualifying each attribute. If both namespaces were imported, the unqualified FormType would probably be ambiguous. Keeping the old set reachable through an alias would also keep two vocabularies alive, which defeats the point. The replacement types are probably reachable through the legacy-integration attribute namespaces the file already imports, but that still needs a look before I rely on it.

The risky part is that the residential/buy-to-let split has to agree across files. Mortgages skips its collection for FAF Residential and writes Property_list for FAF BuyToLet. The Mortgage class's model base attributes must match that: "Property" for Dip and for Faf BuyToLet, and an empty base for Faf Residential, so that residential FAF mortgage fields land at the root. That fits the Mortgages doc comment, which says mortgage type reaches the root through ResidentialMortgageTypeProxy. If the FAF illustration filters were mistranslated, a property could be written twice or not at all. I'll update the doc comments on IsSharedOwnership and Mortgages so they say "residential" and "buy-to-let" instead of the old terms. The other changed files carry the same vocabulary shift, and ModelCollection.CreateAndPopulate now takes minCount and maxCount, so the Mortgage constructor calls are updated for that.

The remaining call sites of the old shared enums, and anything that compares against them at runtime, still need checking. That includes whatever reads these attributes to decide the current form and illustration. It has to supply values from the new enums, or no mapping will match.

Tests should check that mapping resolution gives the same result as before for each form and illustration pair. For Faf with Residential, yesNoSharedOwnership, yesNoCustomBuild and newLoanOrRemortgage should map, and the Mortgages collection should be skipped. For Faf with BuyToLet, those properties should not map from this class, and Mortgages should serialise as Property_list. For Kfi, MonthlyOutgoings and DirectDebit should be ignored and Mortgages should be skipped. For Dip, newLoanOrRemortgage1 should map only under Residential. A round trip of a sample legacy document for each form would catch any filter that was flipped by mistake.